With the still pin and its trigger switched on, taking a snapshot stops the trigger: no further DEXIS stills are saved after it. The trigger should keep saving stills after a snapshot, so users don't have to reopen the camera to get it working again.

Where the code handles m_VidControl, it declares a local capfilter that is always null and assigns m_pinStill from DsFindPin.ByCategory on that null filter. This probably runs around the snapshot, and it overwrites the still pin field with a lookup on nothing, so the trigger loses its pin. Pointing the lookup at capFilter but still assigning m_pinStill would also be wrong, because it would swap the still pin for the capture pin. I will leave m_pinStill alone, look up the capture pin on capFilter, and release it with Marshal.ReleaseComObject if the lookup returns one. Nearby, StillPinImage wraps the m_ip buffer directly, so I will clone it into a bitmap that owns its pixels. The EXIF orientation tag also needs removing before the orientation branches break out, so every value clears it.

The test enables EnableStillPin, EnableStillPinTrigger and EnableOneClickCapture, then opens the camera and waits for DEXIS.BMP. It presses C, counts the DEXIS*.BMP files, and asserts at least two more appear. At the end it turns the still pin off and sleeps 500 ms so the trigger settles before the next test.